Nothing yet checks what loading a configuration file does when two devices are connected, one of them plugged in after the form opened. Each listed device should receive the configuration exactly once, with no skipped device and no duplicated entry. Otherwise a user could end up with missing or repeated places without noticing.

The existing test opens the manager with one device, plugs in a second, refreshes, and then sends a WM_DEVICECHANGE message (0x219) to WndProc. It checks that the message does not trigger another "Searching Devices" pass. So it already leaves the form in the state I care about: two listed devices, the second added late. Extending this test costs less than building that setup again in a new one, and I rename the test to say it now covers the load as well.

The new step writes a one-line config, "AddPlace,Home,52.520008,13.404954", into the workspace. It sets q_tbConfig to that path and calls h_btnLoad_Click. The first check is that "Configuration Load Completed" appears in the log exactly 2 times, once per device. The second check is that the late device's state, read through ws.DeviceState(sSecond), contains "Home" exactly once. That catches a load applied twice to the same device, which could happen if the device change had registered it again. I probably also want to see whether the first device should get the same per-device check.